Several public helpers on GlobalScript have misspelled names: drawGiftRecievedPanel, drawGiftRecivedAction, drawMailConfimationPanel and showCongrulationPopup. They are called from many scenes, and the misspellings make them hard to search for and easy to mistype. The helpers should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In this scene, the RG and QG handlers call GlobalScript.drawGiftRecievedPanel and GlobalScript.drawGiftRecivedAction, which are two different misspellings of "received". The same names appear in LobbyScene, Top10, GameControl, Store, newStoreScript, ProfileSceneSript and NotificationsScript. LobbyScene also calls drawMailConfimationPanel and showCongrulationPopup. I am renaming the declarations in GlobalScript and every call site together, so nothing refers to an old name. Keeping old-name forwarding wrappers would make the rename optional and leave the typos in use, so I am not doing that. The compiler will flag any call site I miss. I am leaving local variable names such as giftRecievedLayout as they are; they are not part of the shared API.

The rename must not change behaviour. In the RG path, a null result from drawGiftReceivedPanel is still checked. The QG path still uses drawGiftReceivedAction's result with no null check. That gap is worth a separate look, but it is outside this rename. Testing should confirm that the project compiles and that the RG and QG toasts still appear with the sender avatar.